When two plates are combined into one calculated slab entry, the calculated thickness is not the intended one. The comparison checks a plate against itself instead of against the second plate, so CAL_THK always takes the second plate's value. The correct thickness matters for downstream slab handling.

Right now the CAL_THK assignment compares SetThkMin(Tb_PlateFic.Order) with itself. That comparison is never true, so the ternary always falls through to SetThkMin(Tb_PlateFic1.Order). Whatever the first plate's minimum thickness is, the combined entry gets the second plate's. This is a copy-paste slip. The true branch clearly expects the first plate's value when it is the larger one. The fix is to compare Tb_PlateFic against Tb_PlateFic1 and leave the branches as they are. The result is then the larger of the two SetThkMin values.

When the two values are equal, either branch gives the same number, so that case does not matter. SetThkMin is called up to three times. I could cache the two results, but I keep the change minimal. A test should pair plates with different minimum thicknesses in both orders and check that CAL_THK is the larger value each time. CAL_WID and the rest of the par construction stay untouched.